The stone stag setup code and its head-look component use names that mislead anyone reading them. The JotunWarrior prefab is held in a variable named as if it were a zone prefab. The smoothstepped look weight that scales each bone's share of the head yaw is called "breathe", though it has nothing to do with breathing. There is also a stray pair of parentheses around a property access. I'd like these names to say what the values are, so the material setup and the yaw blending are easier to follow. Behaviour must stay exactly the same.

In the setup method, StoneSoldier.Need(scene, "JotunWarrior") is stored in a local called zonePrefab. Its only use is as the second argument to StoneSoldier.CreateMaterial, next to golem, when the stag5 textures are built into the skin material. Nothing about it relates to a zone. A reader has to look up the Need call to see which object feeds the material. Naming it jotun matches how its neighbours are named: moose and golem are named after the objects they hold.

In the head-look update, this.look eases toward 1 or 0 depending on engaged. Then look * look * (3 - 2 * look), a smoothstep, is stored as breathe. The comment directly above already calls it the yaw share, and the value's single use is as the multiplier in the AngleAxis yaw for each bone, alongside HeadYaw and Untwist[i]. The name breathe suggests an idle breathing animation and would send a maintainer looking for one. yawWeight says what the value does. I'll rename only the declaration and its one use inside the bone loop. The smoothstep formula, the MoveTowards rate and the order in which rotations are composed stay untouched.

The BuildRagdoll call passes (animator.transform).name. The parentheses do nothing, so I'll write animator.transform.name. The value passed stays the same.

All three are local identifier changes inside method bodies. Nothing public or serialized changes, so there are no other callers, Unity field bindings or saved data to update. I still need to confirm that no other local in those scopes is already called jotun or yawWeight, and that nothing else in these methods reads zonePrefab or breathe. A compile check is the real guard here. If a test exists for this code, it should confirm that the stag still builds with the same material and ragdoll bone name, and that the bone rotations at a given look value are unchanged. For example, at look 0.5 the yaw share should still be 0.5, and at 0 and 1 the yaw share should still be 0 and 1.